The friend farmer visit queue in FriendFarmerManager is typed with UniRx's own tuple. With the UniRx setup the project now uses, that type probably no longer works, which would stop the manager from building. The queue should keep holding a friend's name paired with a plot name, so that friend visits still reach the boat and character scenes.

Today m_queue is a ReactiveCollection of UniRx.Tuple<string, string>. For each plot, a subscription watches pm.State.FriendFarmers. When the count is above zero, it goes through the friend names and keeps those found in game.Player.FriendFarmers. For each one it inserts a tuple of the friend name and pm.Data.Name at index 0. The only thing that ties this file to UniRx's tuple is that explicit prefix. So I drop it from both the field declaration and the insert, and let the name resolve to System.Tuple.

I need to check the file's usings. System must be imported, or the bare name will not resolve. If the UniRx in use still defines a Tuple and both namespaces are open, the name is ambiguous, and I would write System.Tuple instead. Whatever reads the queue probably uses Item1 and Item2, which System.Tuple also has, but I should confirm nothing relies on other UniRx tuple members. A test should pin down two things: the project builds, and a friend appearing on a plot puts a (friend, plot name) pair at the front of the queue.